In GroupController, the loop that turns each projected query result into a Group entity uses the one-letter loop variable `v`. The block builds a nested Track, its EducationSystem and an Enrollments set, and the terse name makes it hard to tell the projected row from the entity being built. Nearby code has the same problem (`car`, `std`). I'd like the loop variable renamed to something that says what it holds, so the mapping reads clearly. Behaviour must stay exactly the same: same fields copied, same order, same cancellation handling.

Right now the method projects groups into anonymous objects ordered by Level and then Name. It loops over them with `foreach (var v in groups)` and, for each one, builds a new Group with Id, Name, Number, Description, Level, TrackId, IsOpenForAdmission and CreatedOn. It also builds a Track with a minimal EducationSystem carrying only StudySystem, and an Enrollments set made with ToObservableHashSet from the projected enrollments and their campaigns. Inside that block `v` sits next to `x` for enrollments and `group` for the result, so a reader has to keep tracing which short name is the source row. The projection lambda above also uses `e`, and `v` is reused elsewhere, as in TrackController, which adds to the blur.

I'm calling it `row` because it is one materialized result from the query. It is not a Group yet, and the entity being built already takes the name `group`. A name like `projected` or `item` would also work, but `row` is short and keeps the long initializer lines readable. I'm leaving `x` in the enrollments lambda alone, since it is local to a one-line Select and its meaning is obvious there. The same cleanup probably fits the other spots with unclear names, `car` in TrackController and `std` in IdentityCardBuilderClassic, so I'm renaming those to `isOwnCourse` and `student` along with this one.

This is a pure rename. I have to catch every use of `v` inside the loop body: the scalar fields, the `Track` members, `Track.EducationSystem.StudySystem` and `Enrollments`. Any use left behind would fail to compile, so the compiler checks that I got them all. The cancellation check and the one-at-a-time mapping after the initializer stay untouched. No new test is needed. The existing tests for this endpoint should pass unchanged, and it's worth confirming they cover the mapped Track and Enrollments fields.